In the baseline-reading code, the local variable `taskStart` holds the raw text that Project returns for a baseline field. It is used for the baseline start and then reused for the baseline finish. The name suggests it always holds the task's start date, which misleads anyone reading or changing this code, particularly in the finish branch. This happens in two places. The variable should carry a name that describes what it really holds, with no change to behavior.

In both baseline-reading blocks, the code parses `taskBaselineStart` and `taskBaselineFinish` into `PjField` values. It reads `task.GetField(fieldStart)` into a string named `taskStart`, skips null and "NA", and calls `DateTime.TryParse` into `dateStart`. It then reassigns the same `taskStart` from `task.GetField(fieldFinish)` and parses that into `dateFinish`. The logic is correct, but the name is wrong for the second half. It also reads as if it were the task's live start rather than a baseline value, which is easy to confuse with the real task start elsewhere in this sync code.

I will rename the variable to `baselineDateText` in both blocks. The new name says it is unparsed text from a baseline date field, whether that field is start or finish. One alternative is splitting it into two variables, one for start text and one for finish text. That would also be clear, but it adds a second local for no gain, because the string is dead after each `TryParse`. One accurately named scratch variable keeps the edit small and makes the two blocks read the same.

This is a pure rename. The null and "NA" checks, the `TryParse` calls, and the later MinValue-to-null conversion all stay exactly as they are. The second block goes on to read `fieldDuration` into its own `taskDuration`, which I leave untouched. I need to make sure every use inside each block is renamed and that no other `taskStart` in the surrounding methods is shadowed or captured. No new test is needed, but existing baseline-read tests, if there are any, should still pass.